When a device from one of the supported vendors (1203, 08a6, 1bd8) is plugged in but has no USBPRINT printer interface, such as a card reader, loading the printer list goes wrong. It can crash or misread the device that follows. Loading should skip such devices so that a real printer after them can still be picked and resolves to its correct device path.

Right now, when a Win32_USBControllerDevice row's vendor id matches, the code sets start_system. Then it treats the very next row as that device's child printer interface, whatever that row is. It splits that row's Dependent on backslashes and reads vv[6] and vv[8]. For a card reader, the next row is not a USBPRINT path, so either it throws an IndexOutOfRangeException that the ManagementException handler does not catch, or it consumes the next device's row as a bogus child. There is a second problem: printerCNT comes from a separate printerCounts query, yet n_start can climb past it and index past the end of the arrays sized by it.

My fix is to keep start_system only when the next Dependent contains a USBPRINT DeviceID. I will also accept a vendor row only while n_start is below printerCNT, and I will update the comments to match. The test should put a 1203 card reader ahead of an 08a6 printer that has an interface. It then selects "Barcode_Printer" and asserts that currentDevice is /dev/usb/lp1.